Some names in the barcode settings editor don't describe what they hold, which makes the code harder to follow. The property lookup variable `propN` is one. Another is a handler named `tb_ValueChanged` that is wired to a numeric up-down rather than a text box. Rename them so the code reads correctly, with no change in behaviour.

In `Fill`, the code looks up the "Enabled" property via reflection into `propN` and passes it to `CreateCheckBox` when it isn't null. The name says nothing about what it is, so I'll call it `propEnabled`. In the numeric up-down builder, `nud.ValueChanged` is hooked to `tb_ValueChanged`. The prefix suggests a text box, but the handler is attached to `nud`, so `nud_ValueChanged` fits better. The handler only sets `modified = true`, and that stays as it is. If other controls also subscribe to the old handler name, those subscriptions probably need a look so everything still compiles.

In the form's `OnLoad`, the `sPathName` variable holds the assembly's `CodeBase`, so I'll rename it `codeBase`. These are pure local and private renames, so no test should see a difference. A quick check that changing a numeric field still marks the settings as modified, and that the log still lands next to the executable, would confirm nothing was miswired.